When a restore batch of list items holds a mix of items, those written by the restoring user and those written by someone else, only part of the batch comes back. The restoring user's own items are held back and restored at the end as intended. The other items in that same batch are never restored at all. On an Employee Survey list with one answer by the restoring user and one by a colleague, the colleague's answer goes missing. Every item in a batch should be restored, whoever wrote it, without changing when the user's own items are restored.

In the restore path, once `InitializeListItemRestore` returns the list, the code calls `ItemsCached`. That method holds back any item whose backed-up Author text matches the connected user's Title, ignoring case. It returns true if at least one such item was found, even when other items in the same batch were not held back. The caller only calls `BeginListItemRestore` when `ItemsCached` returns false. So in a mixed batch, the non-matching items are not passed to `BeginListItemRestore` at all. As far as I can tell, nothing later picks them up, because the cache probably only holds the matched items.

I could make `ItemsCached` return the leftover items, or split the batch before calling it. A smaller fix keeps its contract and handles the true case in the caller. The held-back entities sit in `dictCachedItems` under the key of the server list's Id and Title joined by '|', and I take `Item1` to be the held-back item collection. I will subtract that from `listItemEntity` with `Except` and pass the remainder to `BeginListItemRestore` right away. `Except` compares by reference here, which works because the cache holds the same `ListItemEntity` instances. One point still needs a look: if that key already held items from an earlier batch of the same list, those items also drop out of the set, which is harmless. If every item in the batch was held back, the remainder is empty and I skip the call. I will also update the comments in `ItemsCached` and at the call site so they say the caller restores the rest of the batch at once.

The files, attachments and GUID collections are passed unchanged. I assume `BeginListItemRestore` copes with collections that cover more items than it is given, but that still needs checking.

The test has to build a real mixed batch. In the source tenant, I will clone "Response 1" as "Response 2", with new ID, UniqueId and GUID values, Author 7, and LastItemId bumped to 2. After the backup, I will merge the two survey ListItems.data.xml entries into one entry and drop the second entry. The test should then confirm that both "Response 1" and "Response 2" exist in the restored Employee Survey list. That shows the held-back answer still comes back and the other answer is no longer lost.